The device model cannot represent every state the frame controller reports as DEVSTATE, and a device whose state was never reported defaults to looking inactive. The alarm names (Major/Minor, None) also differ from the Critical/Warning/Good terms in use. The device-state and alarm enums should follow the frame's reported numbering, with zero meaning "unknown", so the client shows devices and alarms faithfully.

Today DeviceState has InActive at 0, then Active, LocalActive and FailSafe at 1, 2 and 3. So default(DeviceState) reads as inactive, and a device we never heard from looks like a real inactive one. With the frame connection now reporting its state as a number, the enum has to line up with those numbers. I put Unknown at 0 and follow it with the remaining members in declaration order. Adding Unknown at the end would leave the zero default meaning inactive, so that does not fit. This moves every existing value up by one. Any place that stores, compares or casts the integer needs a look, as do switches that assume only four members, because Discovered, Managed, Unmanaged and NotConnected are new. The rename of InActive to Inactive breaks callers at compile time, which at least makes them easy to find.

For alarms, I rename DeviceActiveAlarmState's Major and Minor to Critical and Warning, and AlarmLevel's None, Minor and Major to Good, Warning and Critical. The two enums still order differently (Critical is 1 in one and 2 in the other), so the warning against casting between them stays, reworded. UI code that maps AlarmLevel to brushes and text probably needs updating. Tests should pin each member's numeric value, check that the default is Unknown, and check that alarm mapping goes by name, not by cast.